In the compiled scalar path, adding a true boolean on the right to an array does not reliably add one. The constant it passes as the right argument does not look like numeric one, so such expressions can give wrong values or fail. They must behave like left+1, and a false right argument must still return the left unchanged.

PLUSabaA handles left + boolean. When right is false it returns left unchanged and makes no dyadic call, which is correct. When right is true it calls Dyadic with DSF.PLUS, left, and Aval.Const(MC.F_PLUS). From its name, F_PLUS probably identifies the plus function and not the scalar one, so the dyadic plus is probably being handed the wrong right operand. The fix is to pass the constant for boolean one, MC.MCONE. That is the same constant the Quad and code-generation sites across the engine are moving to, replacing Int1, BoolOne, ONE, ACV_1, IMC1, BLEAN1 and the like. I don't want to build a fresh Aval from true here, because the other overloads use shared constants where they can.

The false branch, the attribute, and the inlining stay as they are. A test should check that adding a true boolean to scalar, vector and empty numeric lefts gives left+1, and that adding a false boolean returns the same left object.